When a new user is registered in Alta de Usuario, the section chosen in the list is not reliably the one recorded, because the list only holds names. The user should be saved with the actual section picked, whichever department filtered the list.

Today llenarSECCIONESalta2 clears altausuario.seccionalta, probably adds a language-dependent prompt as the first item under the idioma switch, and then adds each row's "seccion" name from the reader. Nothing keeps the row's "id". Whatever saves the user can therefore only work from SelectedIndex or the text. Once the list is narrowed to one department's sections, a position in the list no longer matches the section's id.

I will keep a form-level list, idseccionesalta, that is reset to {0} on every fill to stand for the prompt. I append dr.Item("id") right beside each Items.Add so the two stay aligned index for index. A parallel list touches less code than switching the combo to bound objects with DisplayMember and ValueMember. The save path still needs a look so that it reads idseccionesalta(SelectedIndex). A test should choose a section whose list position differs from its id, such as the second department's second section, and check the stored id.